The check-digit routines in SyncSQLDBLib contain redundant casts to long on values that are already long, such as integer divisions by 10 and a zero literal. These casts add noise and suggest a conversion is happening when none is. Tidy them away without changing any results.

In the routine that finds the next valid number, WithCheckDigit / 10 is wrapped in (long)(...). In the digit-summing loop, Sum is set to (long)0 and i is reduced with i = (long)(i / 10). Judging by these assignments and the long loop bound, the operands are longs, so the division is already integer division producing a long. The casts do nothing. They could even suggest to a reader that a floating-point or truncating conversion matters here. A literal 0 also converts implicitly to long. Dropping the casts leaves the arithmetic identical, including truncation toward zero for negative inputs.

I'm not changing the check-digit algorithm or the loop bounds, only removing syntax. If Sum or i turns out to be declared as something other than long, dropping the cast could break compilation, so I need to check those declarations. Existing tests should pin the documented behaviour: the comments give input 0 → 19 and an example with result 132, and inputs whose remainder is 0 or 1 are rejected with 0.